The model's entity table, which every IFC entity uses to resolve references by entity number, is reached through a member named `ahd`. The name says nothing about what it holds. That makes tree-node requests, parent lookups and sub-context registration hard to read and easy to misuse. The table should be reachable under a descriptive name, `Entities`, across all IFC entity classes. Lookup behaviour must not change.

In this file, `IfcGeometricRepresentationContext.RequestNodes` indexes `anr.ahd` three times: for the world placement (`anr.piu.ann`), for `ReferenceDirectionId` when it is above zero, and for `mParent.Index` when `mParent` is non-null. `IfcGeometricRepresentationSubContext.RegisterWithParent` also resolves `ParentId` through `anr.ahd` and casts it to a context. The comment in `RequestNodes` refers to `anr.ahd` as well, so it has to change too or it will describe a member that no longer exists. The problem is only naming. Many classes index this table, including PlacedElement, the project entity, the property and constraint classes, ReferenceIndexList, AlignmentSegment and the placement-backed types. Some of them reach it through other accessors, `Model` and `ModelContext`. A one-off alias in this file would leave two names for the same table. So I am renaming the member itself and updating every call site, which keeps it to one name.

Other unclear names remain, such as `piu` and `ann`. I am leaving them alone because this task is about the entity table only. Nothing about lookup semantics changes: the index guards, the null checks and the as-casts stay the same. A lookup on a missing id should behave exactly as it does now, and the sub-context should still be added twice if registration is called twice. A build across all files is the real check, since any missed `ahd` reference fails to compile. A test should confirm that the context's tree-node children and sub-context registration still resolve to the same entities as before.